The accumulator struct that every conditional aggregate function (average, sum, count, max/min) passes around is named `SettingAmount`, which says nothing about what it holds: a running value plus a count. Rename it to `TValueAndCount` across all aggregate implementations so the code reads clearly and follows the project's T-prefixed type naming.

Today this aggregate class overrides `ClearRules`, `UnloadModule` and `WriteToSync`, and each one takes the accumulator typed as `SettingAmount`, by ref in the first two and by value in `WriteToSync`, which returns `TheThirdChain` as the starting value when nothing matched. That name does not say the struct carries a value together with a count (the `TypeRole` field that the count and average variants use). I will rename the type rather than wrap or alias it, because an alias would leave two names for one concept. The work is mechanical: the abstract declarations in `HttpFile` and the other base classes, every override, and the `new TValueAndCount(0, 0)` construction site must all switch at once, or the signatures stop matching and the build fails.

Behaviour stays the same. `ClearRules` still branches on `scaleType`, `UnloadModule` still does nothing, and `WriteToSync` still returns `TheThirdChain`. The field names stay as they are, so I will not touch field accesses. No new test is needed beyond building the project and running the existing aggregate tests. Those tests should show that results, including the #DIV/0! case for average, do not change. I still need to check any remaining references in files I have not updated yet.